The encrypted-login test builds its payload by hand. It reads the host's web.config, RSA-encrypts the password, and AES-encrypts the request string, all inside the test body. New test suites are coming (portfolio, workspace and similar jobs) that also need to talk the client's encrypted protocol, and possibly decrypt answers. Copying this crypto and config plumbing into every test would be brittle and noisy. The wanted outcome: tests can produce an encrypted password and an encrypted request in one readable line each, so the login test reads as intent rather than ceremony.

Right now EncryptedLoginIsDecrypted loads web.config from a path relative to the base directory. It folds every keyed "add" element into a throwaway XElement just to look up RSA_PRIVATE_KEY and AES_KEY. Then it runs a 512-bit RSACryptoServiceProvider over the password, swapping '/' for "::" and '=' for "**". It finally builds an AES payload as base64 of the IV followed by the ciphertext. None of this is specific to login. It is simply the client protocol, and other tests will need the same thing.

I'll move this into the shared Host helper class. One method reads a single setting by key. EncryptPassword reproduces the RSA step with the same character substitutions. Encrypt produces the IV-prefixed AES blob, and a matching Decrypt takes the first 16 bytes as the IV so tests can read encrypted answers. I'm also widening Post into a PostRaw that returns a JToken, because some jobs answer with a bare bool or table rather than an object. Post keeps its JObject return by casting. Because the settings lookup now filters by key, a missing key will make First throw rather than return null. That is acceptable in a test, since the config is required anyway.

The login test then shrinks to the request string plus two helper calls, and the now-unused usings (IO, Cryptography, Text, Xml.Linq) drop out of it. The test should still pin down that the decrypted login succeeds for the user "LT3" with password "p=|/x". That password deliberately contains characters that stress the substitution scheme, so behaviour must be identical to before.